The external-sync user matching code no longer builds against the current user-management and external-user APIs. Calls that fetch a subject by id use a parameter name that no longer exists, a bare null transaction argument is probably now ambiguous, and the status enum it checks has a different name. The matcher should compile again and keep matching users exactly as it does today.

The matcher first looks up a subject ext source by external reference. On a hit, it loads the subject through `_userManager.GetSubject(null, id, retrieveExtRefs: false)` and returns a matched-ext-ref result. If the external user's status is not `ExternalUser.DataStatus.Ok`, it returns `ConstructSysconFailed`. Otherwise it tries a lookup by subject ref and loads the subject the same way. `GetSubject` now names its flag `populateSubjectExtSources`. A plain `null` first argument probably matches more than one overload, because sibling callers in this codebase are switching to `(RdbTransaction)null`. The status enum on `ExternalUser` is now `SysconStatus`. So I am updating the two `GetSubject` calls to cast the transaction and use the new flag name with the same `false` value. I am also switching the status check to `SysconStatus.Ok`, and importing the `Rdb` namespace for the cast. `GetSubjectExtSourceBySubjectRef` still takes a bare null. I leave it alone unless the compiler objects, since it probably has no competing overload.

This is only about making the code build. The order of checks and which factory method each path calls stay the same, and subjects are still loaded without their ext sources. A test should pin the three outcomes: a match by ext ref, a failed status giving a syscon-failed result carrying the error, and a match by subject ref.